In the report viewer, reports that belong to a locally defined type, such as the payer report, have no readable type name in the grid's type column. EDI-defined types are named there already. Local-type reports should be named the same way, for example "PR - Payer Report", so users can tell what each listed report is.

Today the viewer builds its type list from a copy of the table that _reportManager.GetReportTypes() returns. It then adds the local types from GetLocalReportTypes() to that copy. The comment says this is on purpose, to keep local types out of the manager's cached table. The grid probably names each row's type by looking it up in the manager's table, so a local type such as PR is never found there and its reports show no name. I plan to drop the copy and put the local types straight into the manager's table. The other choice is a second lookup in the grid code, but that would keep two sources of names. One thing I need to check is that adding a local type twice, for example when the viewer is opened again, does not throw on a duplicate key or repeat a combo entry.

The existing test asserts that "PR" is not in GetReportTypes(), so that assertion has to go. In its place the test should add a payer file, "PAYER0105.txt". It should check that the grid's RType cell for that file reads "PR - Payer Report", and that the combo holds exactly one "PR-" entry.